The internet sync screens always say they succeeded. The routine that sends society data up to the web service shows the "information sent successfully" message, and the routine that pulls data down shows the "information received" message. Both do this even when one or more steps throw, because every step's exception is caught and dropped. Operators then believe their data is in sync when it is not. The sync should still try every step, but when any step fails the operator should see a failure message with the error text instead of the success message.

Both sync routines are long chains of independent steps. In the upload routine, each step builds a query against a local table such as SourceFarmerLoan, FarmerToken, ChequeDelivery, IssueToMiller, GunnyBagsIssueTable or Society_Details, fills a table through an OleDbDataAdapter and hands it to the SocietyService web reference. In the download routine, each step pulls something from the service. Every step sits in its own try with a catch (System.Exception ex) whose body is empty. After the last step, each routine shows its success MessageBox, with no condition on it. Any failure, whether a dropped connection, a bad query or a service fault, disappears, and the success text is shown anyway.

The steps are deliberately independent, so one failing table should not stop the others from syncing. I want to keep that. Rethrowing, or moving everything into one outer try, would end the run at the first error and leave later tables untouched, which changes behaviour operators depend on. What's missing is a record that something went wrong. I'll declare a local Exception e = null near the top of each routine, next to the other locals, and set e = ex in every catch. At the end I check e. If it is set, I show a failure message that includes e.Message. If it is not, I show the existing success message exactly as it is now. Each catch already binds ex, so this is the smallest change that fits the current structure.

Keeping only the last exception is a trade-off. With several failures, the operator sees just the final one. Collecting every message into a list would give more detail, but the text could get too long for a message box, and the main need is "it didn't fully work". One error is enough to point at a cause. I'll leave a short comment in the download routine saying that steps continue after a failure and the last failure is reported at the end. I'll also comment the upload routine's final check, so the next person doesn't strip it back out. The name e doesn't clash with anything in these methods, as far as I can tell, but I'll confirm it compiles cleanly, because a nested lambda or parameter named e would break it.

For wording, the upload failure message reads "Operation failed !! " followed by the message text. The download failure puts e.Message in front of a Hindi line saying the information could not be received successfully. It keeps the same caption built from SocietyModule.CommonTasks.versionNo, so it matches the existing dialogs. The success paths keep their current text and captions.

Edge cases. An exception thrown before any step, outside these try blocks, already behaves however it did before. I'm not changing it. In the download routine, code after the message box, such as creating the Milan form, still runs whether or not something failed, and I think that's acceptable for now. In the upload routine, the whole block stays inside whatever outer condition currently guards it, so the final message appears only when that path already ran. Only the message choice changes.

To test this, I'd force a single step to throw, for example by pointing the service at an unreachable address or breaking one query. The checks are that the remaining steps still run, that the failure dialog appears with that exception's message, and that the success dialog does not appear. A clean run should still show the original success messages unchanged in both routines. A run with two failing steps should report the message from the later one.